When the server's use-instance flag is false or missing, the mappings window (AllConfigViewModel) has no permissions object. Any permission check, such as whether the user may change the locale, then throws. Permissions should be judged in both configurations. A user with no manager group yet should be allowed to change the locale.

Today the constructor reads "AttrEx_Flag_UseInstance" from the data context. A missing value counts as false, and only a true value creates InstancePermissions. In every other case _permissions stays null, and the existing comment says plainly that any check reaching it will throw. So a workbook opened against a server whose use-instance constant is false breaks as soon as CanChangeLocale or a similar check runs. The manager group and owning groups these permissions judge are present in both configurations. CreateModifyViewModel.CheckPermission probably relies on the same thing, though I still need to confirm that. So I initialize the field to a new InstancePermissions at declaration rather than adding a separate non-instance implementation. The true-flag branch still creates one afresh, so I only update its comment.

A test should set the flag explicitly to false on a checked-out dataset and build AllConfigViewModel. It should assert that CanChangeLocale is true, because with no manager group the user's own group becomes it. Afterwards it should reset the session manager singletons it touched.